Several reactive filters in the game system, and in the tap and door scripts, wrap simple boolean checks in multi-line lambdas. Each lambda declares a local `val` just to compare against `true`. The enemy-repop Select also names its ignored argument `enemyCount`. This noise makes the streams hard to read. The checks should read as plain one-line conditions, with behaviour unchanged.

Today the enemy-repop stream in `HoutiGameSystem` filters with a block lambda that sets a local `val` to true and returns `isPlay == val`. The event-end Buffer's opening stream does the same with `isEvent`. `CheckCreateTime` assigns false to a local and returns it. The Select that reads `ObjectManager.Instance.enemyUnitList.Count` calls its input `enemyCount`, although that input is just the ignored EveryUpdate tick. The real count only appears downstream, so the shared name is misleading. I collapse each of these to its expression form and rename the discarded parameter to `_`, which matches the surrounding Where clauses.

I keep the explicit `== true` comparisons rather than dropping to bare `isPlay`. That keeps the edit purely mechanical, leaves the meaning obviously identical, and stays consistent with the matching edits in `TapObject` and `Door`. Nothing about timing, Delay, First/Repeat or the Buffer closing condition changes. A test only needs to confirm that enemies still respawn while playing and below `maxEnemy`, that the event buffer still fires, and that `CheckCreateTime` still returns false.